The file and folder picker helpers in April.Common name their dialog locals `columns`. That covers the OpenFileDialog, SaveFileDialog, ColorDialog and FolderBrowserDialog helpers, and the frm_CM_DateTimePicker helper uses the same name for its form. The name has nothing to do with what these variables hold, so anyone reading or debugging the helpers has to stop and work out what is going on. The locals should get names that say what they are and follow the project's c-prefix convention for locals. This is a readability cleanup only, and no dialog behaviour should change.

Each of the four dialog helpers here builds a standard Windows Forms dialog, sets its options, calls ShowDialog, and returns a value from the dialog on OK. On anything else it returns a fallback. The open-file helper swaps the exact default filter string for the localised LocalMgr.cAprilFormBase_pFilter and sets CheckFileExists and CheckPathExists to true. The save-file helper does the same swap, passes pOverwritePrompt through, and calls FileMgr.Create on the chosen path before returning it. The colour helper returns Color.Transparent on cancel. The date-time helper opens frm_CM_DateTimePicker through FormMgr.ShowForm and throws when DialogResult is not OK. Every one of these locals is called `columns`. Nothing here deals with columns, so the name is simply misleading.

The fix is to rename only. The four dialog locals become cDialog. The c prefix matches the convention already used for locals in this code: cApsContent, cAppPath and cDownloadString elsewhere, and the same cleanup turns pForm into cForm and WebClient into cWebClient in sibling helpers. I use cDialog rather than per-type names such as cOpenDialog or cColorDialog. Each method holds exactly one dialog, the type already appears on the declaration, and one shared name keeps the helpers parallel. The date-time picker is a form, not a dialog object, so I name it cPicker to reflect what it is.

I am deliberately not touching anything else. The InitialDirectory literal "C:\\\\" is odd, but changing it would change behaviour. The save helper creating the file through FileMgr as soon as the user confirms is the same. So is the date-time helper throwing a bare Exception on cancel. The comments that describe those behaviours stay as they are. Mixing behaviour fixes into a rename would make the change harder to review.

Edge cases are few because the renames are local. I need to make sure every use inside each method is renamed. In the save helper that includes both the FileMgr.Create call and the return. In the picker helper it includes both the DialogResult check and the DATETIME read. Otherwise the build breaks, or worse, some field or variable named `columns` elsewhere in the class could silently bind instead. I should check the enclosing class for any member called `columns`, or already called cDialog or cPicker, before renaming.

The same sweep covers other files in the shared library. A StreamReader called `sw` becomes `sr`. Form locals named with the parameter prefix `pForm` become `cForm`. The `WebClient WebClient` locals, which shadow their own type name, become `cWebClient`. In the updater, the constructor parameter pApsContent becomes pArgs, since it carries both the script content and the app path, and later reads use cAppPath instead of re-indexing the array. None of these are public signature changes that callers depend on by name, apart from the updater constructor parameter name. C# callers could only depend on that through named arguments, which is probably not the case but is worth a quick search.

Tests cannot really observe a rename of locals. What matters is that the solution compiles and behaviour is identical. If there are UI-level tests or manual checks, I would confirm three things: open and save still return the chosen path or empty string, colour still returns Transparent on cancel, and the date picker still throws on cancel.